The model project does not build. `DataFlowEntity` and its owned `DataFlowInfo` are each declared in full in two files under the same namespace. The same is true of several node info classes, such as the departure, receipt and reception ones. Each type should end up with one definition, with every property and attribute declared exactly once. The stored `DataFlow` table shape must stay as it is.

Right now this file declares `DataFlowEntity` (with `[Table("DataFlow")]`) and `[Owned] DataFlowInfo` as ordinary classes. Another file in `RALNOZA.Internal.Model.Entity` declares the same two classes again, with overlapping members: `SetId`, the `DataFlowInfo` property, `IDCardNo`, `NodeId`, `CustomerId`, `ContractType`, `RecruitmentCenterId`, `DepartureId`, `Status`, `Reason` and `Remark`. Two non-partial types with the same name won't compile. Deleting one file outright would work for these two classes. But the node info classes have the same split across files, so I want one consistent approach: make each class partial and give every member a single home.

For the data-flow pair, this file keeps the class-level attributes (`[Table]`, `[Owned]`) and the identity and node fields. The other part keeps only the `ContractType` property with its "用工类型" comment and `Remark`, and it drops its own `[Table]` and `[Owned]`. Here I remove `ContractType`, `Remark`, and the not-mapped `ContractTypeName` and `NodeName`. I still need to check that those two helpers survive in the other part, because callers probably use them. A test should confirm that the project compiles, that the EF model still maps `DataFlowInfo` as owned under the `DataFlow` table with the same columns, and that a generated migration comes out empty.